In the candidate add handler, the local variable that holds every query result is named `dataReader`, but it is a `System.Data.DataTable`, not a reader. It is reused for the duplicate check, the settings lookups and the read-back after insert. The name suggests forward-only cursor behaviour, yet the code indexes rows freely and checks `Rows.Count`, so anyone maintaining this method can misread it. The variable should be named so that it says what it holds. No behaviour should change: same queries, same order, same messages, same data inserted.

The add method declares one `System.Data.DataTable` and calls it `dataReader`. It first uses it to hold the result of `Sql.getCandidateCountByTypeAndNumber`, and reads `Rows[0][0]` as the duplicate count. Inside the try block it reassigns the same variable in turn to the results of `getYear`, `getLXBMID`, `getTJDWMC`, `getTJDWFZR` and `getLXBMLBID`, each feeding an entry in `data`. After `Sql.insertCandidate` it holds the `getCandidateByUUID` lookup that supplies the new `id`.

The name is the only problem. A data reader is a streaming, forward-only thing. Here the code uses random row access and `Rows.Count` on a table that is already fully loaded. That mismatch misleads anyone reading the method, and could push someone to "fix" the code by adding reader-style handling it doesn't need. I'll rename it to `dt`, a short, common name for a DataTable that matches how the object is used.

I could instead give each query its own well-named variable, such as a count table, a year table and so on. That would read more clearly, but it changes the shape of the method and adds a lot of declarations for what is meant to be a naming cleanup. Keeping one reused variable keeps the edit purely mechanical and easy to verify. I'll also leave the `Sql.getYear(...)` call that builds `bdata["c"]` inline as it is.

The logic must stay exactly the same. The duplicate check still tests `> 0`. `year` still indexes `Rows[0][0]` without a count guard, so a missing year row still throws inside the try, which the existing comment describes as failing the add. The other four settings still fall back to an empty string when `Rows.Count` is 0. The risk is missing an occurrence: the declaration and the duplicate check are above the try block and every other use is inside it, so every assignment and read in the method has to be renamed or the code won't compile. I still need to check that `dt` doesn't already exist in that scope, and that nothing further down the method, outside the part I'm looking at, still refers to the old name. No other files should need changes, because this is a local.

A test only needs to confirm that behaviour is unchanged. Adding a candidate with an existing type-and-number pair should still show the "already exists" error and stop. The same number under a different type should still be accepted. A normal add should still insert the year and settings values, with empty strings for missing settings rows, and read back the new id by uuid.